The settings loader for the DOC print plugin has small redundancies that make it harder to read. There is a dead assignment before the SaveAsFormat default, a ternary that just restates a boolean, and a temporary that only gets returned. The wanted outcome is cleaner code with identical behaviour.

In the XML loading code, `i` is set to 0 and then straight away overwritten with `(int)PrinterDOC.PrinterDOC.SaveAsType.wordprocessingML` as the SaveAsFormat default. That first write is dead. `LaunchApp` gets its value from `i != 0 ? true : false`, which is only the comparison with extra words around it. In the method that parses an XML string, `LoadXml(root)` goes into a local `b` that is returned on the next line and used nowhere else. None of this is a bug. It is noise that readers have to mentally discard.

I'll remove the dead assignment, use the comparison directly for `LaunchApp`, and return `LoadXml(root)` directly. Each of these keeps behaviour the same: the SaveAsFormat default stays wordprocessingML, `LaunchApp` is still true exactly when the parsed value is non-zero, and the load result is unchanged. I'm leaving the `i = 0` before ExtractTextMethod alone, because it is not followed by an overwrite in the same way. A round-trip load test with and without each attribute should still pass unchanged.